Many factory and getter methods in the prompting dialog's parameter input class store a value in a local variable only to return it on the next line. Names like `result`, `handle` and `model` carry no meaning and make short methods look longer than they are. The same pattern runs through neighbouring dialog code, such as the background style dialog, the page setup dialog and the filter expression component. I want these methods to return their value directly so the UI layer reads more cleanly. Behaviour, signatures and public API must stay exactly the same.

In GeneralParameterInput, most small builder methods follow one shape. They build an object, assign it to a local declared with a fully qualified type, and return that local. Examples are createLabelColorF, create, getRemoveProc, getAddProc, createEVLInputSetter, createListSetter, createSFLComboBoxSetter, createSingleTextBoxSetter, createBooleanComboBoxSetter and createNoneSetter. Apart from create, each one wraps a `new GeneralParameterInput.XxxFilter(this)`, `XxxSetter(this)` or `XxxProc(this)` this way. The panel builders do the same at the end. They fill a panel and then hand back `panel.getHandle()` through a local named `handle`. The getters getLabelComp, getInputComp and getExtComp do it with `result`. None of these locals is read twice, changed, or named in a way that explains anything.

No defect is involved. The cost is readability: the long qualified type names such as genrap.ui.framework.CompHandle and ocean.common.ArgProc double the size of each method and hide what it returns. My plan is to turn each two-line pair into a single return of the same expression. Where a local is still used for something else, I keep it. In createEVLInputGetter, the filter `f` stays a separate local because it reads better than nesting the construction inside the FilterModel call. Only the trailing model local goes.

I also have to check that the rewrite cannot change meaning. In every case the local's declared type matches the method's return type. For example, createEntInputKindM declares ocean.models.Model and returns ocean.models.Model, and createLabelColorF declares ocean.models.Filter and returns ocean.models.Filter. So no implicit conversion moves from one place to another. Order of evaluation is also unchanged. In the panel builders, every addToPanel and add call still runs before getHandle. In the card-panel builder, focus-transfer wrapping still happens on the returned handle. In the list builder, the assignment to listListFocusOrNull still comes before the return.

An alternative that suits a generated-looking codebase would be to leave everything alone and rely on the compiler to remove the locals. That gives no gain in how the source reads, though. A local does offer a handy spot for a breakpoint on the return value. Modern debuggers show return values anyway, so I don't count that as a reason to keep them. A few methods, such as createEVLListFilter and the checkbox builder above createNoneSetter, still use the `result` pattern. I'll note them for a follow-up rather than widen this pass.

The same cleanup applies in sibling files so the UI layer stays consistent. In the background style dialog, the filter implementations return `object a` or `object b` locals and the close handlers return booleans through locals. The page setup dialog has its state builder, getChanges, show, and several panel builders. In the filter code there are getArgSetter, getArgFilter and the BasicFilterM creation. In the close handler that posts a close command first, the post must stay before the return. Other files follow the same recipe, and each needs the same type and ordering check.

No new test is needed because behaviour does not change. The existing build should compile cleanly, with no new warnings about unused variables. Any UI or unit tests covering parameter input creation, the page setup round trip and filter expression editing should pass unchanged. If I add anything, it would be a check that the getLabelComp, getInputComp and getExtComp handles still match the panels' handles, since those and create are the public surface touched in GeneralParameterInput.